When the first row in the sales orders and invoices grid is not ticked Include, the BusinessWorks import file (quotes or sales orders) starts with an empty line before the header. The header should be on the file's first line, whichever rows are ticked.

Both export paths build each document's text with a leading line break unless a counter is zero. For sales orders that counter is `row`, and for quotes it is `index`. Today each counter is advanced once for every grid row visited, including rows that were skipped or failed. So when only the second row is included, the counter is already 1 by the time the first document is written, and the file begins with a blank line. The fix is to count documents written instead: advance the counter right after `AppendToResultsFile`. I keep the per-row progress bar increment as it is. I also update the comments that describe the old counting. An alternative would be to trim the file afterwards, but moving the counter addresses the cause.

The existing Job 6 test covers exactly the case of only the second row included. It hides the bug because it drops empty lines before comparing. I remove that filter so the assertion compares `File.ReadAllLines` with the header, line and summary directly. That pins the header to the file's first line for both the `QTE` and `SO` test cases. I also reword the test's summary to say this.